The hint coroutines and the boss-hint method in the help screen controller take a flag parameter named `@bool`, a verbatim identifier that spells out the type keyword. It says nothing about what the flag means, and the escaped form is awkward to read and easy to misread in log lines and conditions. The same parameter recurs across both `help` overloads, `helpmove` and `helpboss`. The flag should be named for what it does, which is decide whether the hint at index i is shown. Behaviour must stay exactly as it is, and existing callers must keep working unchanged.

Right now every hint routine in this controller has a boolean parameter spelled `@bool`. In the two-argument `help`, it gates showing `helpicon[i]` together with `i >= 0`, and it also gates setting `num`. In the three-argument overload, it alone gates the show, and `bo` is never read. In `helpmove` it is copied into the shared `move` field and gates the show. In `helpboss` it decides whether `Time.timeScale` is set to `scale` and the icon activated. In every case the flag means "show this hint after clearing the others", so `show` is the honest name.

The root problem is only readability. The verbatim-identifier form compiles fine, but it reads like a type rather than a value. Inside `print(i + " -------- " + @bool)` it is especially confusing. I'm choosing a plain rename over restructuring. The overloads are clearly duplicated, and `bo` is dead, so merging them or dropping `bo` is tempting. But that changes signatures that callers such as the code calling `HSC.help(num, JoyBool)` rely on, and it would blur this into a behaviour change. This work is scoped to naming only, matching the surrounding cleanups that rename locals like `a` to `mainTask` and drop unused `Boo.Lang.Runtime` imports.

Renaming a positional parameter is source-compatible for callers that pass arguments by position. If any caller in the project uses a named argument with `@bool:`, it would break, so I still need to search for that before finishing. The log strings keep their literal text ("bang zhu", "--------"). Only the printed variable name changes, and its value is the same boolean, so console output is identical.

Edge cases stay exactly where they are. The two-argument `help` still ignores negative indices and only clears. The three-argument overload can still index out of range when the flag is true and i is bad. `helpboss` still resets `timeScale` to 1 before optionally applying `scale`. `helpmove` still starts `help(11, true)` for index 11. I'm deliberately not touching any of these.

Nothing else needs changing unless the named-argument search turns something up. A test only needs to pin down unchanged behaviour. For each method, passing true with a valid index should activate just that icon after the waits, and passing false should leave all icons inactive. `helpboss` with true should leave `Time.timeScale` equal to `scale`, and with false it should leave it at 1. `helpmove` should set `move` to the passed flag.